Nothing checks that a bag unlocked all the way to its top size reports itself as full once it holds one of every item template. A test should pin this down so that regressions in bag capacity or fullness checks get caught.

The existing test in this class checks the bag's MaxCount after an unlock. No test covers the whole unlock ladder together with the full state. I want a new player who has enough ingots for every row of Templates.BagCost. I set Ingot to the sum of CostResNum over all rows. Then I call gc.Bag.UnlockBag once per row and pump until MaxCount grows past its previous value, so each unlock is confirmed before the next one starts. Setting the ingots once up front is simpler than topping them up between unlocks.

After the last row the bag should be at its maximum. I then add one of every item in Templates.Items server-side through GameServer.Items.Add and pump until gc.Model.Bag.IsFull is true. This probably assumes the item templates outnumber the top capacity. If stackable items merge, or the templates are fewer than the slots, the test would hang instead of passing. That assumption needs a look against the template data.